The provider code (021/033/045/054) uses enum member names that two enums here lack: LB, PhysicalFirewall and PFSWITCH in one, and VirtualTenantNetwork, VirtualBridge and VirtualRouter in the other. The providers fail to build against these enums. They should compile unchanged, and values they share should stay equal.

The first enum already carries extra spellings such as VirtualRouter = VRouter and VIRTUAL_BRIDGE = Bridge for the KVM provider. The second enum has Interface = 4 and, from its other members, probably TenantNetwork, Switch and Router. Neither has the names the 021/033/045/054 providers use. I follow the existing pattern and add aliases where the meaning is clear: LB = LoadBalancer, PhysicalFirewall = Firewall, VirtualTenantNetwork = TenantNetwork, VirtualBridge = Switch, VirtualRouter = Router. An alias keeps the numeric value identical, so values the providers pass match what the rest of the code already compares against. Redefining or renumbering members would break that.

PFSWITCH has no clear counterpart, so it gets its own value, 377, instead of a guessed alias. I still need to confirm 377 is free in that enum. The aliases have no EnumMember attribute, so serialization probably keeps emitting the original names, and ToString on a shared value may pick either name. Tests should check that each alias equals its target, that PFSWITCH differs from every other member, and that the provider sources compile.